When a page has several cut-out pictures, saving it sorts them by their left edge, but the row written beside each picture in the saved record still follows the old order. A picture can then be recorded on a row it never sat on, and the single-document export places it wrongly. Each picture should keep its own row after sorting, both in the saved record and in the exported document. Also, a page whose text was cleared leaves a record with nothing after its text marker, and exporting everything should not pick up anything from it.

When SecondPageManager saves a page, it writes each sub-picture as "SubTexture", a row, the width and height, the byte length and the base64 data. The width, height and bytes come from picTexture and SubPicToSort, which are already ordered by X position. The row, though, is read from ImageManager._instance.PicRealIndex[j], which is still in recognition order. So the row is paired with the wrong picture as soon as sorting moves anything. The fix is to write the row from picRealIndex_Y, which is sorted alongside the pictures. Sorting everything back into recognition order would also line things up, but the export relies on the left-to-right order, so it is the row that has to follow.

To test this, I set up a case where the two orders really differ. The page gets a Result whose PicRealIndex is {1, 2, 2}, with PicRealPos_X {700, 80, 600} and textures of 40 by 20, 30 by 30 and 35 by 25. Sorted by X, they come out as 30 by 30 on row 2, then 35 by 25 on row 2, then 40 by 20 on row 1. After Ctrl+S I split Item1.txt on "SubTexture" and keep the first three fields of each piece. I expect "2,30,30", "2,35,25" and "1,40,20". With the old code the rows stay in recognition order (1, 2, 2), so the first and last pairs would fail. I then run the single export through PutOut and putoutList/single and count embedded pictures in each paragraph that has any. The test asserts three paragraphs with one picture each.

The second concern is a cleared page. Its record reads "Character,textByte". Splitting it on "textByte" with RemoveEmptyEntries leaves only one piece, and the current check, array.Length > 0, still lets it through. I am tightening that to more than one piece. To cover it, the existing export-all test writes such a record as PutOut/Item3.txt before exporting, so that test's existing assertions have to hold with the record present.

Other small guards go in alongside this. The find and replace handlers now treat an empty search text as not found. The line-count input ignores text that does not parse as a number. ButtonManager's accessor now stores the instance it creates. None of these has a test of its own here.